The lab's research tree in the title scene is built from a fixed list of eight research entries with their folder paths spelled out. Any other research asset under the lab upgrade resources never shows up in the tree, and every new one means editing that list by hand. I want the scene to build a node for every research asset the game ships, except the retrofit ones, which the lab adds itself. The known parent links (titanium after iron, relics after weapons, and so on) should stay, and everything else should be a root. Then the tree matches the real data.

Right now `TitleScene` keeps a `Tree` array of (research, after) pairs. The keys are resource paths such as "base/01 iron" and "function/02 relics". The lab setup turns that array into a dictionary of `LabUpgradeContainer` nodes, one per entry, loading each `LabUpgradaDataSO` by its path. It then sets `rootContainer` for every entry whose parent is not null. Because the nodes come from the array and not from the data, any research asset missing from the array is left out.

My plan is to enumerate the data instead. I'll call `Resources.LoadAll<LabUpgradaDataSO>("LabUpgradeDataSOs")`, which also picks up the subfolders. I'll skip assets whose name starts with "Retrofit ", since the lab adds those itself, and key the nodes by asset name. The parent relation becomes a small `After` dictionary keyed by asset name, with entries only for nodes that actually hang from something. Roots need no entry. Keying by name rather than path means the subfolder layout no longer matters here. A name-keyed map also reads better than a pairs array full of null parents.

There are two edge cases. First, `ToDictionary` throws if two research assets in different subfolders share a name, so names need to stay unique across the folder. Today's names look distinct, for example "03 titanium" and "03 round logs". Second, every key and value in `After` must match a loaded, non-retrofit asset, or the linking loop throws a KeyNotFoundException. That is acceptable, because it flags a renamed asset loudly. A test should check three things: every non-retrofit research asset gets exactly one node, no retrofit asset appears as a node, and the listed parents are wired while unlisted nodes have no `rootContainer`. Any test that counted on exactly eight nodes probably needs a look.